The "authentication-basic" bootstrap scope hands out a JWT secret that is a fixed string written into the service code. Every deployment ends up with the same token secret, and operators cannot change it. The scope should return the program's own configured value for TorroZo:Auth:JwtSecret instead, and an empty string when no value is set, so the secret lives only in configuration.

Right now ConfigurationScopeService builds its scope dictionary once, in InitializeBootstrapConfigurations, when the constructor runs. The authentication scope there sets "TorroZo:Auth:JwtSecret" to a literal placeholder string. The service has no access to the host's configuration, because it only takes an ILogger. So I'll inject IConfiguration through the constructor and read the key of the same name. I have to assign _configuration before InitializeBootstrapConfigurations runs, because the dictionary is built in the constructor and reads the field then. If the key is unset, I use string.Empty. I prefer that to leaving the entry out or throwing, because the scope keeps its shape and consumers still see the key. I also considered reading the value on each request, but the dictionary is built once and callers share the same mutable objects, so I'll stay consistent with that design.

Anything that builds ConfigurationScopeService by hand now needs an IConfiguration. That probably means tests or manual registrations, and they still need a look. DI should resolve the new parameter on its own. A test should request /api/config/bootstrap/authentication-basic with the secret unset and assert that the TorroZo:Auth:JwtSecret entry comes back as "".